The paged-query helper in the data provider repositories sorts rows by reading the `OrderBy` property through reflection. The database cannot translate that, so sorting happens on the client after rows are loaded. Ordering by a named column should run in the database instead.

Today the method picks a property with `typeof(T).GetProperty(OrderBy ?? "Name")` and passes `OrderBy` or `OrderByDescending` a lambda that calls `propertyInfo.GetValue(column, null)`. A provider that builds SQL cannot translate that call, so the ordering falls to the client, or the query fails, depending on how the provider handles it. I want to build the sort key as an expression tree over a `column` parameter instead. That means `Expression.Property(column, propertyInfo)`, boxed to object with `Expression.Convert` so it still fits `Expression<Func<T, object>>`. The provider then sees a plain member access it can sort by.

An unknown name still gives a null `propertyInfo`. Now that fails when the expression is built, not when the query runs, so the comment needs updating. I am not fixing that here. The other repositories carry the same reflection pattern and need the same rewrite, and an import that is no longer used should come out. A test should check that a sort on "Name", ascending and descending, gives the right order and turns into an ORDER BY in the database. It should also cover the null `OrderBy` default.